When the synth switches to a patch, the library list gives no sign of which row it is now playing. The patch is flagged as active internally, but the list looks unchanged. Users want that row visibly marked, and the mark should move when the active patch changes. If the patch has no row in the current list, no row should be marked.

When the active patch changes, the window code sets `_CurrentActivePatch`, clears and sets `IsActivePatch` on the patches, and then stops, so the list view never shows the change. I will have that code call a new public method on the main window with the new patch. The list already draws drag-insertion feedback with an adorner (`_ListViewAdorner`, detached in cleanup). An adorner on the row container fits this case better than restyling items, because it stays out of the data model and is easy to remove. The method first detaches and clears any earlier mark held in `_CurrentKeyboardAdorner`. It then looks up the row with `ItemContainerGenerator.ContainerFromItem` and gets its `AdornerLayer`, and only adds a `SyncedPatchAdorner` if both exist. I still need to confirm that this field and the adorner type are declared and take (row, layer).

The edge cases follow from that lookup. A null patch, a patch in another folder, or a row that has not been generated (probably because of virtualization) all get no mark. They still clear the old mark. A test should check that a second call moves the mark to the new row, that null clears it, and that a patch not in the list leaves no row marked. While I am in the drag code, the drag source check should ask `IsGrabDepot` rather than compare `Type` to `AssetType.GrabNode`. Accepting a single `.syx` file drop should also set `LibraryListView.AllowDrop`.